PageGodPvp exposes its team limits and page-state numbers as public constants, so they look like a contract that other code may rely on. These values only mean something inside the page. They should stop being visible from outside, so no other code comes to depend on them.

At present PageGodPvp declares TeamCount, MaxTeamHeros and the StateMain through StateHistory values as public const. The state values are documented as what context.State shows over the main view, which is internal page bookkeeping. Leaving them public invites other pages to set or compare states directly. That would tie them to numbering this page should be free to change. The cleanest fix is to drop the modifier and let them default to private. Wrapping them in an enum or a separate holder class would change every use site for no gain.

Before narrowing them, I still need to search the project for outside references, for example PageGodPvp.StateMatch or PageGodPvp.TeamCount in the fight page or the views. Any such reference would stop compiling and would need reworking first. The values themselves stay the same, so behaviour inside the page does not change. The real test is that the project builds with no outside references left.